The online test that waits for the cleric's drone mesh to turn toward the direction of a Mend cast can wait forever. If the cleric casts Mend more than once in different directions, the test keeps comparing against a stale direction. It should check against the cast the mesh is actually following.

Right now the OnSkillActivationWithTarget handler on the Mend SkillComponent uses a null-coalescing assignment. Only the first activation's flattened, normalized direction is stored in cast, and later activations are ignored. Online.Until then waits until the mesh's WorldRotation applied to Vector3.Front lies within 0.01 of that stored vector. If the cleric casts again toward another target, which is probably common once a fight moves on, the mesh turns toward the newer target. The old direction may never be matched again, so the condition can stay false and the test hangs or flakes.

The simplest fix is to overwrite cast on every activation, so the test always compares against the most recent cast. The null check in the wait condition still covers the period before the first cast. I could instead try to stop the cleric from casting again, but that ties the test to targeting behaviour it does not mean to check. What the test should pin down is that the mesh ends up facing the latest cast direction in the XZ plane.